The home screen can't be used to get anywhere. Its scroll pages and tabs exist, but the pages hold no buttons, so a returning player has no way from home to the club, competition, challenge, training, quest, side jobs, gift box, cards, lottery, equipment, consumables, premium, equipment shop or fame screens. Home's feature-locked buttons are not tied to any feature. The header navigation also lacks the panel it animates. Each screen should open from a button on its page, locked features should stay locked below their unlock level, and the header should work without engine errors.

Right now the home layout makes one page per menu under `home.scrollMenu`: FAME, COMPETITION, MATCH, ACTIVITY and OTHERS. Each page gets a `HomeScrollMenu` whose `toggleMenu` is in group 1 and calls `home.updateToggle` on change, and its notice is hidden. After that it only hides the compact menu's profile and chat containers and its collider. Nothing sits on the pages, so a tap on home can't lead to any screen. The `FeatureLock` fields on `HomeScreen` (`clubButton`, `challengeButton`, `sidejobButton`, `premiumButton` and the rest) have no `featureID` and are not attached to any page.

I'll keep one table that maps each screen to its page, the `HomeScreen` FeatureLock that stands for it where one exists, and its feature. For each entry I take the lock's `buttonActive` as the button the player taps. When there is no lock I make a bare `UIButton` and name it after the scene. The lock's own transform, or the bare button's, goes under the page it belongs to. The button gets a `ChangeScene` with the matching `sceneID`, and its `onClick` is set to `Go`. Using the lock's existing `buttonActive` means the button that is disabled while a feature is locked is the same button that navigates, so the two can't drift apart. I'd rather not add a second button beside the lock. I'll set `featureID` on the lock in the same pass. Entries with no real unlock feature, such as contract and premium, get `Feature.CUSTOM`. What `CUSTOM` does at runtime still needs a look. Fame status and fame leaderboard both live on the FAME page and open the same fame scene.

The tabs need to move. They are part of each page's `HomeScrollMenu`, so they probably sit inside the page. If the home screen hides pages that aren't current, their tabs would go with them and there would be nothing to tap to get back. I'll put all the toggles under one "Tab Bar" transform under home, so they stay visible whatever page is shown. To get from a menu to its page's transform I'll keep a dictionary filled while the pages are built.

`HomeHeaderNavi` has no `tweener`. Toggling the navigation panel probably hits a null there, and that would show up on standard error. I'll give it a "Panel Navigation" `TweenPosition` under the navigator, left disabled so it only plays when asked.

Other scenes need the same FeatureLock wiring. Card level-up and evolve and equipment fuse all need a feature and the button they disable, and the quest change-city popup needs a feature with no button. So I'll add a small `Lock(featureLock, feature, button)` helper to the shared partial `Program` and use it from those layouts. The home loop sets `featureID` itself, because there `buttonActive` is already the button being used. The file header comment also has to describe the tab bar, the buttons and the header tween.

Tests should start a returning user at level 5 and check three things. First, premium's button is not enabled. Second, toggling the header's sound twice leaves a non-empty time label. Third, each screen in the list loads from its button after its own page's tab is tapped, the test going back home each time, and stderr stays empty. The list covers every screen except contract and premium. A second test should show that at level 1 the challenge button is locked and tapping it leaves the player on home. Above the configured unlock level it should open. The test's helper finds a button by its `ChangeScene.sceneID` among the pages' children, so each scene must have exactly one `ChangeScene`, and that component must be inside the page it belongs to.